When an EOD backfill is refused, either because the date range is wrong and the user gives up, or because EOD data is not available, the application still behaves afterwards as if a backfill were running. Buttons such as Add Stock stop answering normally until restart. A refused backfill should leave the state of the previous, completed backfill untouched, so the rest of the window keeps working.

The backfill handler sets `_nBackfillCompleted = 0` near the top, before it shows the date-range dialog and works out `backfillType`. If the user cancels there, or the handler returns with "BACKFILL WITH EOD DATA NOT AVAILABLE", no thread starts. The completed counter is now zero, but `_nTotalStocksForBackFill` still holds the earlier total. Other buttons probably compare these two counters to decide whether a backfill is in progress, so the mismatch leaves them stuck. I could restore the counter on every early return, but that is easy to miss when a new return is added. It is simpler to reset `_nBackfillCompleted` only after all the refusal points, next to where `_nTotalStocksForBackFill` is reset, so the two counters always change together.

The existing test checks the dialog captions and that no tickers appear. I want it to first run a one-minute backfill and record the NIFTY bar count. Then it runs the refused EOD attempt and checks that the count is unchanged. After that, pressing Add Stock must give its normal "CAN'T ADD MORE STOCKS" reply. The test then deletes all stocks so the following steps start clean.